The generated protobuf contract classes initialize numeric backing fields with redundant casts such as `(long)0` and `(int)0`. This clutters the code and draws analyzer noise. The initializers should read as plain literals, with no change to serialized output or defaults.

In ChatMessageInfo, `_FromUser` is a long initialized with `(long)0` and `_KingdomId` is an int initialized with `(int)0`. The casts do nothing. An int literal 0 converts implicitly to long, and for int the cast is a no-op. So the fix is to write a bare `0` in each initializer. The attributes stay as they are: `DefaultValue((long)0)` on FromUser and `DefaultValue(default(int))` on KingdomId. I keep the long cast in DefaultValue on purpose. That attribute takes an object, and without the cast it would box an int while the property is long. That mismatch could affect default-value comparison, so it probably matters.

For the int field in the other contract class, `DefaultValue(0)` is equivalent to `DefaultValue((int)0)`, so dropping that cast is fine. The same cleanup applies to `_UnbanTime` there, again keeping its long DefaultValue. A round-trip test should pin that zero values are still omitted on write and read back as zero, and that nonzero values survive.